The menu has no background. The hero and weapon preview models and their cameras never appear, on first start or when returning to the menu. This is because the menu scene builds nothing. Entering the menu should build that background each time, so previews show again after a battle.

Today Register maps MenuScene to an empty lambda, so switching to the menu builds nothing. StartScene builds the UI and load overlays and ends after HelpRoot, without any preview background. I want one static method that instantiates the MenuBackground prefab from Resources, names the instance "MenuBackground" (not the clone name), and is used both as the MenuScene builder and at the end of StartScene. That way the first scene and later menu entries share one code path, rather than two copies of the same setup.

Because the background is now rebuilt per menu visit, the shop's static cacheGos can keep dead references to models destroyed along with the old scene. The selection path must drop null entries before reuse. OnDisable should hide the cached models and reset the selection without calling OnWeaponClick, since the panels are inactive. A test should leave the menu, come back, and check that the previews are rebuilt without errors.